Calling WithSymbolic on a FontFlags value that already carries the opposite bit can leave both Symbolic and Nonsymbolic set, producing a contradictory font descriptor. Switching a font between symbolic and nonsymbolic should leave exactly one of the two set.

Right now WithSymbolic only ORs in Nonsymbolic when symbolic is false, or Symbolic when it is true. It never clears the other bit, and the existing comment says as much. So flipping a font that was already marked Symbolic to nonsymbolic keeps Symbolic and adds Nonsymbolic. Any reader of IsSymbolic, which just tests the Symbolic bit, would still report the font as symbolic. The fix is to mask out the opposite bit before setting the requested one. That keeps every other bit untouched and stays a pure function of its input. I'd rather do this than leave WithSymbolic as is and make callers clear the bit first, since every caller would have to remember that.

Edge cases: flags with neither bit set should gain just the requested one. Flags with both already set should come out with only the requested one. Other flags must pass through unchanged. Tests should cover each starting state for both values of symbolic, and check that the result never has both bits set. Callers that may have been relying on the old accumulating behaviour probably need a look.